Two behaviours of the add-in's linking actions have no tests. First, adding a new file through LinkNewFile with the name of a file that already sits in the project folder must leave that file's text as it was. Second, linking a folder through LinkDirectory with a mask of folder names to exclude must leave those folders out of the project. When the folder is tracked against the disk, it must also be saved in the solution's MelbetraOptions.xml at its project path. Both need tests so that a regression shows up.

The test class already drives commands through myHost.Exec and the Run helper. It answers the add-in's forms with HostUser and fills fields with Type, and it writes files on disk with Write. Neither the name clash in LinkNewFile nor the exclude mask and tracked option of LinkDirectory is covered, so I am adding two tests. No production code changes with them.

For the name clash, I write Project/Price.cs with known text, select the first project through SelectedItems, answer AddNewItemForm with "Price.cs" and press OK. The action logs its failure before it shows a message box, and the test host turns a logged exception into Util.InternalErrorException. So I catch that around Exec rather than let it fail the test. The assertion is the point of the test: the file's text on disk is unchanged. It does not pin down the error wording. That keeps the test about not overwriting the user's file, not about how the refusal is reported.

For the mask, I create Rates/Rate.cs and Rates/bin/Old.cs. Then I fill AddToProjectForm with the disk path, the project path /Project/Rates and the exclude pattern ^bin$, and tick myTrackedCheckBox through HostUser.Member. The pattern is anchored so that it matches the folder name bin exactly. The test asserts that the Rates item has no bin sub-item. It then calls PersistenceManager.Serialize directly, loads MelbetraOptions.xml from the test folder, and checks for a ProjectDirectory node whose projectPath is '/Project/Rates'. I should check that Serialize writes to that file under myFolder in the test host.